The plot ("mảnh") data class hard-codes its grid dimensions as bare numbers. It uses 4 tile layers, 100 reveal pieces on a 10-wide grid, 2500 cells with 50 cells per row, and a journal cap of 12. The same numbers are also repeated in the scene renderer and the server. If any of them drift apart, bounds checks, RLE decoding and piece lookups stop agreeing and saves can get corrupted. These sizes should come from one shared configuration so the plot model, renderer and server always use the same dimensions, and a future resize only needs one edit. Current behaviour must stay the same.

Right now DatKyNiemManh spreads its geometry across literals. The lop array is allocated with 4 layers, and both the write and read loops iterate l < 4. CoMieng, MoMieng, SoMieng and MiengMoDuoc all bound pieces at 100, and MiengMoDuoc uses a column count of 10 for neighbour checks. ODaMo and DatGach bound cells at 2500, and DatGach and DocLop allocate ushort[2500]. DoChiemO splits a cell index into column and row with % 50 and / 50. GhiNhatKy trims the journal to 12 entries. Each of these agrees with the others only by convention. MiengCuaO already lives in DatKyNiemConfig, so that class is where the relationships between cells and pieces are supposed to be defined.

The problem is duplication, not wrong values. The server repeats the same numbers: MoMieng(44) as the starting piece, lop >= 4, % 50 for placement, level 50 to buy, a 400-cell cap per build command, and + 54 for the plot extent. The renderer's ToMieng hard-codes 10, 5 and 50. If someone changes the piece size in DatKyNiemConfig and misses one of these sites, the serialized RLE in DocLop could overrun or underfill its buffer, and MiengMoDuoc would wrap across rows. So every literal should be replaced with a named constant in DatKyNiemConfig: SO_LOP_GACH, SO_MIENG, SO_MIENG_CANH, SO_O_MANH, O_XAY and NHAT_KY_TOI_DA here, plus MIENG, MIENG_DAU, BUOC, CAP_TOI_THIEU, TOI_DA_O_MOI_LENH_XAY and CAY_LECH_Y for the other call sites.

An alternative the code suggests is to derive the limits from the data itself, for example lop.Length or a stored width on the instance. That works for layers but not for piece or cell counts, which are never stored, and it would scatter the relationship instead of centralising it. Static constants also keep the readonly array initialiser simple. I also considered computing SO_O_MANH as O_XAY * O_XAY inside the config. That is fine, but it belongs to the config, not to this class.

One edge case needs care. The mieng bitmask uses two ulongs, mieng0 and mieng1, so SO_MIENG can be at most 128 before CoMieng and MoMieng silently break. I'll leave the 64 split as it is, because it describes the storage width rather than the grid. The config should still keep SO_MIENG within that capacity, ideally with a comment or assertion. The save format is also tied to SO_LOP_GACH and SO_O_MANH. Changing either changes how existing data is read, so the values must match today's 4 and 2500 exactly. Likewise SO_MIENG must be 100, SO_MIENG_CANH 10, O_XAY 50 and NHAT_KY_TOI_DA 12 for behaviour to stay identical.

The renderer and server call sites need the matching substitutions, and I should scan for remaining 50, 2500 and 100 literals, because some renderer logic still has them. In ToMieng, for example, the border test still checks dx == 4 and dy == 4, and that is really MIENG - 1. That spot still needs a look.

For tests, a round-trip serialize and deserialize of a plot with sparse and full layers should produce identical lop contents. MiengMoDuoc should reject a piece at a row end whose only opened neighbour is the first piece of the next row. SoMieng should count correctly across the 64 boundary. DoChiemO should map a multi-cell object at the grid edge correctly. GhiNhatKy should keep exactly the configured number of entries. Each test should assert against the config constants so it still holds after a resize.